The share test for a templated capture only checks that the uploaded picture file exists, so a blank, wrong or badly composed upload would still pass. The test should confirm that the frame is drawn over the camera photo in the picture that reaches the server.

Today the test asserts File.Exists on the uploaded file under the server's uploads/fest/JalreRex folder, named after the main image. That shows an upload happened but says nothing about what is in it. The compositing could drop the camera photo, or leave out the template, and the test would still be green. The helpers now include AppRun.Pixels, which decodes a picture and compares chosen points against expected colours with a tolerance of under 80 per channel. So I can swap the existence check for a pixel check on the same path. A missing file probably also fails there, since decoding would not succeed, though that is worth confirming.

I sample two points. At (300, 300) I expect red, which is probably the template's red top sitting over the photo. At (300, 1500) I expect SKColor(90, 140, 200), which is probably the colour of the stub camera's picture showing through the frame. These coordinates and colours depend on the template image and the default camera picture that this test's setup uses, so I still need to check that those match. A short comment next to the assertion says which layer each point is meant to prove.